Several spots in the codebase carry noise that makes them harder to read. The crypto helper's padding code is full of explicit casts that add nothing, and the Dynamics BC connector uses underscore-prefixed property names, methods named "Async" that return plain results, unused locals and over-qualified names. I want these cleaned up for readability, with no change in behaviour, especially in the encrypt/decrypt round trip.

In the crypto helper, the encrypt path appends a 20-byte truncated HMAC and then pads to a multiple of 8. It computes the pad length as (byte)(8 - data.Length % 8) and writes that value into each pad byte. The decrypt path reads the last byte, rejects anything below 1 or above 8, checks that the trailing bytes all equal it, trims them off, and requires at least 20 bytes to remain. Throughout, the code casts byte to int and wraps literals in (byte). C# already widens byte to int in arithmetic, indexing and comparisons, so those casts do nothing. The one cast I keep is the narrowing int-to-byte cast on the pad length, because the compiler requires it there. Every comparison and subtraction gives the same int result with or without the casts, so behaviour is identical.

The same cleanup runs through the connector. The _AccessToken and _ValidUntil properties lose their underscores, and every caller changes with them, including the test that resets the token. Methods whose names end in Async without returning a task get plain names. Unused DynamicsBCList locals go. Out variables become inline declarations. Tests should pin down that encrypt-then-decrypt still round-trips, that padded output length stays a multiple of 8, and that a last byte of 0 or 9 is still rejected.